Today the loading screen between scenes is an empty placeholder. It cannot start a mission, reload the current one, or return to the map, and it disappears without waiting for the new scene to finish its own setup. Starting a mission should also reset its statistics and record it as the last one played. The loading screen should stay up until the scene reports that it is fully ready, and it should remember which mission it loaded last.

Right now the `Loading` singleton has no body at all. Nothing centralises scene changes, so every caller would have to load scenes itself and repeat the mission bookkeeping. The map, the region picker and the energy flow all need one entry point. The missions screen has to start a chosen mission, the result screen has to replay it or go back to "Map", and the statistics reset, `GameStatisticAnalytics.LastPlayedMission`, and `LevelProgression.ReplaceLastProgressionStatistics` all have to happen on every start.

I'll put the static entry points on the class itself: `LoadMission`, `ReloadMission` and `LoadSceneAfterLevelFinished`. Each one funnels into a private `LoadScene`, which clears the delegate, then touches `Instance` so the spawning singleton exists, then calls `Application.LoadLevel`. The instance's `Update` waits until `Application.isLoadingLevel` is false. It also waits for a scene-supplied `GetInitializationProgressDelegate` to reach 1. I prefer a delegate over polling specific scene objects because each scene root can report its own progress without this class knowing it. Once both conditions hold, it sends `LoadingDoTap` and destroys itself.

One edge case is a stale delegate from the previous scene, which would let the screen leave too early or late. `LoadScene` therefore clears the delegate before loading. If a scene never sets one, the screen leaves as soon as the level finishes loading. `ReloadMission` with no prior mission would pass null, so callers should only use it after a mission has been played. A test should check three things: `LoadedMission` is kept, `LoadingDoTap` is sent only after the progress delegate reports at least 1, and the loading object is gone afterwards.